The drag-and-drop code for the team editor, and some nearby UI code, adds explicit casts where they are not needed. It casts `SLGBasicUIWnd<TWnd, TMono>.instance` back to the window type it probably already has, and it casts a bare `null` to `Action`. These casts are noise, hide the real types, and make the singleton calls look unsafe. Remove them without changing behaviour.

In `OnBeginDrag` and `OnEndDrag` the code gets the team editor with `(GUIWndTeamEdit)SLGBasicUIWnd<GUIWndTeamEdit, GUIMonoTeamEdit>.instance`. When the march check fails, it gets the tip window with a similar `(GUIWndTipMessage)` cast. The generic base probably types `instance` as its first type parameter. If so, each cast converts a value to its own type and does nothing. The drop handler repeats the same pattern, and a confirm callback elsewhere passes `(Action)null` to `showWnd`. I plan to drop the casts rather than add a non-generic accessor or wrapper. The generic `instance` already gives the right type. Another layer would just be more code for the same lookup.

The risk is in the details. If `instance` were declared as a base type, removing the cast would break compilation, so I need to confirm its declared type before relying on this. For `showWnd(null)`, the cast may have been there to choose between overloads. If `showWnd` has another overload that also accepts null, the call becomes ambiguous and the build fails, so that case needs checking too. The same cleanup probably belongs in the other callers of this singleton pattern. Runtime behaviour does not change. `DragHeroID` and `DragRefresh` are read and written exactly as before, and the tip text lookup is untouched. A clean build is the main check. A quick drag, drop and swap in the team editor confirms nothing else moved.